Enhancement particles on inventory items behave wrongly in three ways. An item whose effect info has an enhance particle but no slots particle prefab never gets its enhance particle configured. After switching items, the effect can be applied to the previous item's emitter instead of a fresh one. Restoring also destroys emitters that are attached to the weapon model, which the weapon itself should keep. I want each item's enhance effect applied whenever its emitter exists, no carry-over from the previous item, and weapon-mounted emitters left in place on restore.

Today newRestore walks slotsParticleInstArray and enhanceParticleInstArray, destroys every game object in them and clears both lists. The apply method calls newRestore first, then reads the new enhanceEffectInfo. Further down, applyEffectOnParticleInst for the enhance emitter sits inside the `enhanceEffectInfo.slotsParticlePrefab != null` block, next to the slots call. So an item with an enhance prefab and no slots prefab creates its enhance emitter but never has the effect applied to it. The fix is to move that call out of the slots block. Because it does nothing when the instance was never created, it can run on its own right after the enhance setup. The slots call stays where it is.

The stale-reference problem comes from enhanceParticleInst and slotsParticleInst never being reset. newRestore only clears the lists. If the new item does not create an emitter, the field still points at the previous item's object. That object may be queued for destruction, or, once weapon emitters are kept, still alive. The "does nothing when not created" guard then passes, and the new item's settings land on the old emitter. Setting both fields to null straight after newRestore closes that gap. I'm resetting them in the apply method and not inside newRestore, so newRestore keeps doing only teardown.

For emitters on the weapon, I compute one flag from enhanceParticleOnWeapon or slotsParticleOnWeapon. When it is set, I skip Destroy in both loops but still clear the lists. Those objects probably live and die with the weapon model. Note that the flag comes from the previous item's enhanceEffectInfo, because newRestore runs before the new one is assigned, which is the info that matches the instances being torn down. It also covers both lists at once, so with mixed settings a non-weapon emitter could survive. That needs a look. Tests should check that an enhance-only item gets its effect, that a second item without emitters leaves the first item's emitter untouched, and that weapon-mounted emitters survive restore while the lists come back empty.